The test player's screen text cannot show which icon a button carries. Because of that, tests cannot check that the body-position toggle in augmented reality shows the right pose icon (stand up or lie down). The view line also reports AR marker state whenever the body sits under a marker holder, even when the camera is not the AR camera, such as after going back to 3D for an exercise. That reported state is misleading. The screen should name a clickable button's icon when one is set, report the marker only while the AR camera is in use, and include the body's position on the marker.

Right now, each clickable receiver is printed as its bracketed path and nothing else. Where a button has an "icon" child, the sprite name on that child is the only thing that tells the user what the button will do, and the position-body button depends on it completely. I want to look through the button's direct children for one named "icon" that has a UISprite, and append " icon: " followed by the spriteName when that name is not empty. I am limiting this to direct children named "icon" so labels and backgrounds stay out of the output and existing lines don't change. This gives a test a fixed line to pin down: the btnPositionBody entry reads "icon: stand_up" when AR starts and "icon: lie_down" after one click. The matching code also needs the initial sprite set to "stand_up" when AR is entered.

The marker clause is checked only on the holder's name. The body can stay parented under a marker while the active camera is noARCamera, so the clause still shows up in 3D and in exercises. I'll also require cam to be non-null, its parent non-null, and that parent to be named "ARCamera". Switching camera is what really signals AR mode here, and the null checks cover scenes that have no camera.

I'll also add localPosition after the pose. That way a test can see where the body stands on the marker, not only its rotation. Tests should check three things: no "AR marker" text in 3D or exercise views, the pose values after each toggle, and the icon text on the button.